Every user-facing string in the sync and schedule code goes through a localization helper whose class name, TalsaRix, says nothing about what it does. Someone reading a line that formats "Sync_owner_grants" or "Sync_open_for" cannot tell from the call that it looks up a translated message. The lookups should go through an entry point whose name plainly says it localizes. Every message must still come out exactly as before, with the same keys, text and formatting. Nothing should change for the user; the point is that the code is easier to read and maintain.

In this file, every piece of user-facing text comes from a call to TalsaRix.Localized with a key, usually fed straight into string.Format. Examples are the lock-holding session lines built from pg_stat rows ("Sync_open_for", "Sync_session_line"), the per-object privilege and ownership summaries ("Sync_privileges_to", "Sync_with_grant_option", "Sync_owner_grants", "Sync_owner_x", "Sync_grants_x"), the default-privilege notes, and the column-grant, grant and owner notes. The logic is sound. The trouble is the name: TalsaRix does not tell a reader that the call returns a translated string. Its meaning is unclear, and it appears in dozens of places across the sync code and the schedule runner.

I am moving the calls onto a class named Localizer, keeping the method name Localized and the signature of one key in, one string out. Call sites then read naturally, for example Localizer.Localized("Sync_owner_of"). I am only swapping the qualifier. Every key, every format argument, and every piece of surrounding concatenation stays the same. That includes the "; " joiner between the owner/grant text and the lower-case default-privilege sentence, and the " " before the grant-option suffix.

A cheaper option would be to keep TalsaRix and add a thin alias. That leaves two names for one job, and new code would keep picking whichever one is nearest. A global using alias would also hide the unclear name without removing it. I prefer to rewrite every call site, so there is one name and a later search for the old one comes back empty. Whether TalsaRix itself can then be deleted still needs a look. Something outside these files may still depend on it, and I should not remove it blind.

The change cannot be limited to this file. The same pattern is in the sync planning code, for policies, row-level security, statistics, publications, partitions and security-definer owners. It is also in the Lines helpers that build "Sync_and_n_more", the target-only line and the duration strings, and in the schedule runner's log header and cancel messages. One spot needs care there. Run.Reason is assigned the bare key "Schedule_quit_while_backup_ran" rather than a looked-up string, and it has to stay a raw key, because something probably localizes it later. More files beyond these use the helper too, so I will search the whole project for the old qualifier instead of trusting the ones I already know about.

Edge cases are few, because the behaviour must not move at all. The places to check are the format placeholders. Lines.Duration passes an int to "Sync_n_s", "Sync_n_min" and "Sync_n_h". "Sync_security_definer_owner" takes four arguments, with login passed twice. "Sync_privileges_to" substitutes "PUBLIC" for an empty grantee. If the new class loads resources in any different way, for example a different culture source, these messages would drift quietly. So I will confirm that Localizer resolves keys exactly as the old helper did.

Tests should check that output is unchanged. For a fixed culture, a privilege summary with a grant option and a differing owner should give the same text as before. So should a session line for a known pid and duration, and TargetOnlyLine with a few columns, indexes and triggers. The duration boundaries at 119, 120, 7199 and 7200 seconds should still pick seconds, minutes or hours. A build or search check should also confirm that no call to the old qualifier remains.